The creation grid in this control shows each upgraded creation's database and databank values in each other's columns. Each value should appear under its own heading. The control should also build cleanly now that the shared APED types are reached without the old namespace imports.

When the grid is filled, each IApedCreation goes through ApedSharedMethods.GetCreationType. The results come back in name, status, messages, database, databank. The method's fifth parameter is probably the databank and its sixth the database, so the two locals are swapped before they reach the cells. Another control has a similar mismatch in its sDB/sDatabank/sFull call, with sDB and sFull swapped. I will reorder the arguments and leave the signature alone. Changing the signature would move every other caller that already binds correctly. I still need to check the declaration and the remaining call sites.

The other change is cleanup. The imports of BelneLia.APED.Data and BelneLia.APED.Common go, as they do in the sibling controls. The types should now resolve from the project's own namespace, which I still need to confirm by building. A test should use a creation whose database and databank names differ. It should check which column each name lands in, and that column 2 still reads "Upgraded databank".